Setup > Enable analysis has no test for the very first start, when the activation file does not exist yet and that start writes it. The item should still ask for the software code there and leave registration off, and a test should guard that.

The existing help tests probably run against a main form that has already been through its first start. So the path where no activation file exists and the start writes it goes unchecked. In that path, MenuItem167 should still bring up the prompt whose text contains " activation | Enter software code:", and Automorf1.FlagRegistration should stay false afterwards. To reach that start I have to close and dispose the default AutoMorf instance under My.MyProject.Forms. Otherwise StartedMain probably hands back the old form and skips the start I want. I also delete DRABEMEX_ActivationCodes.txt from SettingsFolder() before starting.

I will not check file contents or the code logic itself. The test should only pin two things that a user sees. The prompt appears while DialogAnswerer is collecting dialogs, and it is matched loosely with Contains, so the title prefix can vary. Registration is not set once the dialog is dismissed without a code. Disposing the shared form may affect tests that run after this one. I still need to check whether StartedMain builds a fresh instance cleanly.